The gold popout always sends its flying coins to the shop's gold counter. It ignores the target the caller passes in, and it probably fails when the shop window isn't open. Coins should fly to whatever destination the caller supplies, so the popout works from any screen.

Right now `Init` takes a `disappearNote` Transform but never keeps it. The coin-flight method builds the "jinbiyidong" effect and then looks up the target itself through `WindowManager.GetInstance().Get<UIShop>().GoldNote.transform`. That hard-wires the shop as the destination. If the shop isn't open, `Get<UIShop>()` probably returns nothing, and the call fails. It also makes the parameter useless for every other caller. The fix is to store the passed Transform in a field during `Init`, the same way `BirthNote` is kept. The flight code then hands that field to `BezierDrawLine.Init` instead of the local lookup.

I need a field for it on the class, and I should check whether it already exists. I'm not adding a fallback to the shop. Callers that relied on the implicit target should pass the shop's `GoldNote` themselves, so I need to check the existing call sites. A null argument would now reach `BezierDrawLine`. A test should open the popout without the shop and confirm the coins land on the supplied Transform.